Asking the camera to jump instantly to the node it is already blending toward does nothing today: the blend keeps running to its end. An instant switch should end that blend at once, with the camera arriving at the node. The visitor should start moving again, as it does when a blend finishes. A phantom destination node should not be destroyed along the way.

Right now the switch method returns early in two cases. The first is whenever a `cameraSwitch` is already heading to `destinationNode`. The second is when `cameraVisit.currentNode` equals the destination. That is right for repeated trigger exits, but it also swallows an instant request (`switchTime` of zero or less) that is meant to cut the blend short. I'll keep the early return for timed switches only. I'll also skip the "already current" return when a blend toward that same node is in flight, since `currentNode` probably already points at the destination mid-blend.

Going through the switch path then has two side effects to handle. Leaving the current node destroys it if `IsPhantomNode` is set. Here the node being left is the one we are arriving at, so I'll only destroy it when there is a destination and it differs from the current node. The blend had probably stopped the visitor. The normal blend end would have restarted it, so in the instant branch, after `OnReachedDestination`, I'll dispatch `CameraVisitor.OnStartVisiting` when a `cameraSwitch` existed. A test should pin four things: an instant switch during a blend lands immediately, the visitor resumes, the phantom node survives, and a repeated timed switch is still ignored.